The False Son Lunar Ruin cap handling in MiscellaneousBuffs identifies and toggles the Lunar Ruin damage-type bit through a bare hex literal, 0x40000000, used in three places. That is hard to read, and a reader cannot tell which flag it refers to without looking it up. The code should name the Lunar Ruin flag directly so its intent is obvious. It must keep the same detection, the same stripping at the cap and the same restoration after the hit.

Right now the prefix checks `(int)damageInfo.damageType.damageType & 0x40000000` to decide whether a hit from the False Son carries Lunar Ruin. When the victim is at the stack cap, it clears that bit with `&= ~(DamageType)0x40000000` and sets `__state = 2`. The postfix ORs the same cast literal back in so the DamageInfo leaves with the damage type it arrived with. The comments already call this "the Lunar Ruin damage type", so the magic number is that enum member written by value. Using `DamageType.LunarRuin` makes all three sites say what they mean. It also removes the `(int)` cast in the test, because the comparison becomes a masked enum compared to 0, and that works for a flags enum. I'm assuming `DamageType.LunarRuin` exists and equals 0x40000000, since the comments describe this bit as the Lunar Ruin one. I should still check the enum before changing anything, because a mismatch would silently break both the cap and the restore.

I'm leaving the extended-type check `0x20000000` on `damageTypeExtended` alone. It picks the refresh length, and I haven't confirmed which named member it maps to. Guessing a name there is riskier than leaving the literal. Behaviour should be identical, so the useful test is this: a False Son hit at the cap adds no stack, refreshes the existing stacks, and still has Lunar Ruin set on the DamageInfo after the postfix runs. Below the cap, the stack count should still be trimmed to `lunarRuinMaxStacks`.